When I use Save As on an input file and type a name without an extension, the file does not end up with the extension of its file type. On Mono the dialog ignores the extension the editor asks for and uses another one, so a negf file typed as "saved" is not written as "saved.negf". The file should get its type's extension, the editor should remember that full path, and the tab should show the full name. The Save As test should cover this case by typing a bare name. Separately, the paste test should also check that a key typed into the editor after a paste can be undone.

Right now the editor sets `saveFileDialog1.DefaultExt` to `fileTypeExtension` and relies on the dialog to add it to a bare name. Mono's save dialog gives such a name the first extension of the dialog's filter instead of `DefaultExt`. So whatever filter is in place decides the extension, and it is not the one belonging to the file type. The existing test never catches this, because it passes "saved.negf" with the extension already typed. I will keep `DefaultExt` for platforms that honour it, and right after it I will set `saveFileDialog1.Filter`. Its first pattern is `*.` plus `fileTypeExtension`, followed by the other known input extensions (in, negf, tmplt, xml, tib) in the same group, then an "All files" entry. When the type is negf, that extension appears twice in the first group, which should be harmless. I prefer this to renaming the file myself after the dialog returns. That would mean guessing whether the user meant a name without an extension, and the dialog's own path is what `FileName` and the tab title are built from.

The test changes to pick the path without ".negf". It then checks three things: the text was written to `path + ".negf"`, `editorcontrol.FileName` equals that full path, and the tab reads "saved.negf".

In the paste test I also want to check that typing after a paste is undone on its own. Setting `Text` or `SelectedText` directly would probably skip the key handling that undo tracking hooks into. So a small `Type` helper sends WM_CHAR (0x0102) through `Control.WndProc`, which is non-public and needs reflection, the way the window system delivers a key. The test asserts the text is unchanged after paste, that '9' lands at `at + 3`, and that Undo restores `Teltetor`.